The UI tests for the document forms take shortcuts. They set a store box's EditValue directly, and they assign a department select's Value directly. Because of that they never go through the drop-downs the user actually touches. A drop-down whose items don't respond to selection, or a department drop-down whose 确定 button falls outside the visible popup, would still let the tests pass. The tests should choose the store and the department the way a user does, so these faults fail them.

Right now Store finds the DXImageComboBoxEdit and writes the matching item's Value into EditValue. The 退料入库 test also assigns "2" to the DeptInfoSelect's Value. Neither path touches the controls the user interacts with, so any fault in the selection handlers or the popup layout goes unnoticed. For the store box, I plan to locate the inner ComboBox the edit hosts and set its SelectedIndex to the position of the item whose Value equals the code. FindIndex on the item list gives me that position. I'll use Single on the inner combo so the test fails outright if the control doesn't contain exactly one. One drawback: if no item matches, FindIndex returns -1 and no store gets selected. That case probably still fails later on the document's assertions, but less clearly.

For the department, I'll add a PickDepartment helper. It finds the PopupContainerEdit named popDept inside the named control, calls ShowPopup, and searches the popup's TreeView named "tree" for the node whose text matches the department, for example 仓储部. The search walks all levels recursively, because departments may sit deep in the tree. Selecting by name instead of by id "2" matches what a user sees, and Single catches duplicate or missing names. After that the helper finds btnOK and asserts that its screen rectangle lies inside the client rectangle of the popup's parent. This is the check that an OK button clipped out of view would fail. Only then does it call PerformClick through IButtonControl.

The other files probably need to expose these inner controls with those names and make the popup lay out so the button fits. That still needs a look. The test should pin down that both items end up in the document, P0001-01:2 and P1901-02:3, after a store and department were picked through the drop-downs.